When two tills bootstrap against the same server account, the admin can no longer log in on the first till once it has applied the second till's bootstrap update. Bootstrap should promote the local admin to the Super role without corrupting that user's record on other tills, so the same username and password keep working everywhere after sync.

Right now, bootstrap promotes the local security principal with a thin `ApplicationUserDTO`. It carries only `ID` and a `FirstName`, taken from `CachedApplicationUserRepository.AllById` or, if that misses, from the server's `FirstName`. `MakeSecurityPrincipal` queues the role change with that DTO for the other tills. Each till then applies an `applicationuser` update that holds little more than an ID and a name. That probably blanks the username, the password and whatever else the login lookup needs, so till A loses its admin's credentials when B's change arrives, and even when its own echo comes back.

The fix is to load the full record with `repository.RetrieveAsync(userLocalId)` and pass that in. The feed has just stored that user, so the queued update carries the real fields. The cached lookup, with its unchecked `TryGetValue`, is then dead code, and I drop it. One thing to confirm: what `RetrieveAsync` returns if the row is missing. The mapping check above throws on an unmapped ID, so the row should exist. The test should wait until till A has applied at least two `applicationuser` updates with `status = 3`. It should then assert that `GetUserByUsernameAndPassword` still finds the admin.